A few identifiers across the codebase are misspelled, and that makes the code harder to read and search. In the serial port WMI query helper, the TaskCompletionSource field is spelled "tsc" where the usual abbreviation is "tcs". The GUI's list alignment property is also misspelled "ListAlignmnet". These names should be corrected so they match common conventions and what readers expect. Behaviour should not change.

The nested query helper in Zennorio.SerialPort holds a TaskCompletionSource<SerialPortAddress[]> in a private readonly field named tsc. The constructor creates it. The completion handler calls TrySetResult on it, first with the collected results taken under a lock on results, then with an empty array if that fails. The internal Task property exposes tsc.Task. Nothing is broken; the name is just a transposition of the conventional "tcs", and it trips up anyone grepping for the pattern. I'm renaming the field to tcs at every reference: the declaration, the constructor assignment, both TrySetResult calls and the Task getter. Because the field is private, the rename stays inside this class, and callers that consume Task are unaffected.

The same cleanup covers the misspelled ListAlignmnet property on the GUI class and the Content wrapper that forwards to it through its ListAlignment getter and setter. That rename is visible to other code, so I still need to search the project for any other users of the old name, including designer files. No new test is needed. A build will check that every reference resolves, and existing behaviour, including the empty-array fallback on failure, stays the same.